Across this codebase, strings get `.ToString()` called on them for no reason. This shows up when XML attribute values are read from the configuration returned by `NetGetParameter.Readdocave()`, and when exception messages are built into event log entries. These calls add noise, trigger analyzer warnings, and hide what the code actually does. We want a cleanup pass that removes the redundant conversions and casts and leaves behaviour exactly as it is. The service name values must still load the same way, and the log messages must read the same. Nothing visible to users should change.

In this file the `QuareLinServiceFunctions` static fields `DocBribeliaJob`, `DocBribeliaMedia` and `DocBribeliaWFE` are set from the `Parameter` element's `SMMOSSJobService`, `SMMOSSMediaService` and `SMMOSSWFEService` attributes. This happens twice: once in the static field initializers and once again in the earlier block, just before the `IsInstalled` check. Both places call `.Value.ToString()`. `XmlAttribute.Value` is already a string, so the extra call does nothing useful. The two catch blocks that log "Error write browsing information" do the same thing with `ex.Message.ToString()`, and `Exception.Message` is also a string.

There is one edge case to check. `ToString()` on a null reference throws, while concatenating a null string just produces an empty piece. So dropping the call removes a possible NullReferenceException. In practice, though, `XmlAttribute.Value` and `Exception.Message` are probably never null. If an attribute is missing, the attribute indexer returns null, and `.Value` still throws exactly as it does today. The initializer's failure mode stays the same. That is the behaviour I want, because this pass should not also become an error-handling change. I will leave the missing-attribute handling alone and not add null checks. Adding them would change when and how the static initialization fails, and that deserves its own decision.

I also considered going further while I'm in here, for example removing the duplicate assignment in the first block, since the static initializers already set the same values. But the re-read may be deliberate: `Readdocave()` is called again, so the config is reloaded at that point. That is a behavioural question, so I am keeping the duplicate. The same pattern appears in sibling files: `.Text.ToString()` on text boxes, `Dns.GetHostName().ToString()`, a `(string)` cast on `installpath()`, `(byte)0`, and an unused process variable. Those get the same mechanical treatment. Any unused using-aliases in those files can be removed as long as the project still builds.

For verification, compilation is the main check. A useful test would load a config whose Parameter element has all three attributes and assert that the three static fields match the attribute text exactly. A second check would trigger the start and stop failure paths and confirm the log entry text starts with "Error write browsing information: " followed by the exception message, unchanged.